The facade class that gathers script messages, builds the message overview and creates the view managers has picked up readability clutter. There are bare brace blocks with no purpose, locals that are created only to be returned on the next line, a LINQ counting call on something that is already a list, and a result value that starts as a bare numeric literal instead of a named value. I want these methods tidied so they read plainly, the initial result states its intent by name, and nothing observable changes for callers or for how the operation queue runs.

The message-gathering method fills a container from script locations and then opens an anonymous brace block just to create a MessageRecordFactory<ScriptPoint> and return its messages. The overview method does the same thing: after seeding the counts per type, it opens a bare block that fetches the action messages with GetHigherValue<IMessageContainer<int>>, counts each message by message.Info.Type, and returns from inside that block. Those blocks add nesting and scope nothing that matters, so I can lift their contents to method level. For the overview, the early return inside the block becomes a single return after the null check. When the container is missing, the method still returns the seeded overview with zero counts, and when it is present the counts still go up once per message.

GetMappingTable stores the value fetched from the container, and the three view-manager factories for the single model, the pair model and the multi pair model each store a freshly built object, in a local called result and return it on the next line. I can return the expression directly. The object initializers that set Template from DIContainer.Get<SchemaViewerService>().DefaultTemplates remain exactly as they are, and the divisor logic for the pair model, which picks input.Target.Divisor only for PairModelDDLScriptViews.Source, is not touched. The null-input branches still return null.

In the queue runner, ops comes from queue.ToList(), so it is a List and calling Count() through LINQ is an extension call where the Count property gives the same number directly. Switching to the property changes nothing in what is passed to InitProcessList.

The one spot that needs care is the starting value of the run result. It is currently written as ResultValue result = 0. Naming it ResultValue.Success reads better, but it is only a pure refactor if Success is the member with value zero. If ResultValue is an enum, the literal 0 converts implicitly to whatever member sits at zero, so before I swap it I need to check the declaration and confirm that Success is that member. If it is not, the two are not the same and I should leave the value alone or revisit the intent separately. I also need to check how result is combined later in the loop, so that a named start value does not change how failures overwrite it.

The related ThreadPoolManager creation in the neighbouring facade file has the same pattern: a threadPool local that is returned right away. I am returning the initialized object there as well, keeping CalcPercents and AllowCancelation set to true, so both files follow one style. I am leaving everything else as it is and keeping this to a readability pass.

Since behaviour should not move, the existing tests are the main guard. If I add anything, it should check that the overview returns zeroed counts when no action-message container is present and correct per-type counts when one is. It should also check that a queue where every operation succeeds still reports the same result value as before, which fixes the zero/Success equivalence in place.